When several dictionary tables are selected for opening default values and one of them already has a viewer open, the open viewer is brought forward but none of the later selected tables open. Every selected row should be handled: bring forward the viewers that are already open and open the rest.

For each selected DataRow, the loop walks ViewerBase.RegisteredViewers looking for a ProfileDefaultValuesManager whose table matches the row's DictionaryTable_DictionaryTableID. On a match it calls BringIntoView on the manager's Viewer if there is one, and then returns. That return exits the whole method, not just the inner search. So one already-open table in the selection stops processing for every row after it. The existing comment even points this out. What I want is to skip only the current row.

A plain `continue` inside the inner loop would only move on to the next viewer. I'll set a local flag and `break` out of the viewer search. After the inner loop, a `continue` on the row loop skips creating a new ProfileDefaultValuesManager for that row. Rows before the open one already behave correctly. A test should select three tables with the middle one already open, and check that the middle viewer is brought into view, the other two open, and no duplicate viewer is created.